The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` by its short name in their `TypeInfos` overrides. If another `Main` becomes visible in that scope, these lookups can stop compiling or bind to the wrong type. Each one should refer to the framework's `Main` unambiguously, so the type-info lookup keeps working.

Today each implementation class, such as impl_266a_hkArray_hkQemMeshSimplifier__HeapEntry__hkContainerDebugAllocator_, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the short name `Main` is resolved by C# lookup rules. That works only while nothing nearer in scope is also called `Main`. If a `Main` type or member appears in NetScriptFramework.SkyrimSE, or in a base class like MemoryObject, it probably shadows the framework's class. The lookup then fails to compile or picks the wrong type.

I will write the full name, `NetScriptFramework.Main.GameInfo`. A `using` alias or a `global::` prefix would also work, but a fully qualified name on the one line keeps each generated file self-contained. The same fix has to go into every implementation file with this override, including the ones that pass hex ids like 0x0f5a. The ids themselves stay unchanged. The real test is that the project builds with no ambiguity and that `TypeInfos` still returns the same entries as before.